When the last backup succeeded, the settings should not keep a LastBackupStatus entry in the registry. Only non-success statuses should be recorded there, as their integers. A success should clear any earlier value so that a stale failure code does not linger.

Right now the write path stores every status as its integer with SetValue, Success included, between two Flush calls on oLBURegistryData. I want a non-success status to be written exactly as before and Success to remove the value instead. I call DeleteValue with throwOnMissingValue set to false so that a second success in a row, when the value is already gone, does not throw. Writing a sentinel such as an empty string or a reserved number would also mark success. I prefer absence because the read side already treats a missing value specially, and the comment should describe that convention.

The catch is on read. ReadOLBURegistrySettings turns a missing value into UserNotSubscribed or BackupNotSetup depending on SetupComplete, so Success will no longer read back as itself. The round-trip test that loops over Success, BackupFailure and BackupSuccess therefore cannot stay as written and goes. The existing BackupSuccessWithErrors round-trip still holds. Callers that read LastBackupStatus after a successful backup still need a look to confirm they cope with the mapped value. A test should pin that non-success codes round-trip and that writing Success leaves no LastBackupStatus value under the key.